Every frame parser that reads a DeciPat value hard-codes the byte count 6 at each call site. Nothing ties that number to DeciPat's real size, so if the size changed, the parsers would silently misalign. The size should be defined once and used by every reader.

In this frame reader, LimitSetledUp and LimitSetledDown are read only when FrameLengthFull is set. Otherwise both limits share a single default DeciPat instance. TA is then read after them. Each read calls reader.ReadBytes(6), and the same literal appears in many other PAT86 frame classes and in TestParameters. The 6 is DeciPat's serialized width, but nothing in DeciPat states that. A comment in TestParameters only says it matches the frame size the getter writes.

I want the width to come from DeciPat itself, as a public FrameLength, and every reader to use it instead of 6. Adding a local constant per class would just spread the duplication around. Behaviour must stay identical: the bytes read and the field order do not change. The existing comment claims 26 is not 14 + 6, which still deserves a look but is outside this edit. The DeciPat byte constructor and writer probably should use FrameLength too. A test should assert that FrameLength is 6 and that these frames still parse to the same values.